When a plug-in asks the console for "TaskSchedulerForm", it gets nothing back, so the plug-in has no way to reach the console's own scheduled tasks tool. Plug-ins that create or edit scheduled tasks need that tool, and need the task wizard to edit, validate and save tasks through their own pages. Requests by that name should return the console's scheduler.

Today the console host test asserts that GetTool("TaskSchedulerForm", false, true) returns null. That pins down the gap: the console does not resolve that name to any tool, so a plug-in asking for the scheduler gets nothing. The wanted behaviour is that the lookup returns something usable as an IScheduler. I am not tying the test to a concrete form type, because plug-ins only ever use the tool through that interface. I also flip the assertion in the existing test, since it describes the old behaviour.

Building the scheduler probably reads the core database. Each test class therefore gets its own throwaway database, set through SECURITY_CORE_DB in the constructor and deleted in Dispose. Both console test classes set that process-wide environment variable, so I put them in one xUnit collection, "console", to keep them from running in parallel. A new TaskSchedulerTests class covers a plug-in page that refuses OK once before it supplies a package. It checks that the task is saved only after the pages agree, and that the targets are added afterwards.